The data-access classes record a field as null when it is marked unset, but Save never stores a real NULL. When a Youtuber_skill field such as id_youtuber, skill_amount, skill_cap or skill_type is flagged null, insert and update write 0 in its place. After a reload the field comes back as a set value of zero instead of null, so "unset" and "genuinely zero" can no longer be told apart. Null-flagged fields should be saved as database NULL so that the null state survives a save and reload. The documentation should describe this behaviour too.

Right now Youtuber_skill keeps a _nullDictionary with one flag per field, and SetNull sets the flag and marks the record dirty. In Save, both the INSERT and the UPDATE build each of the four field parameters with a conditional. If IsNull is true for the field, the parameter gets a literal 0, or 0f for the Single skill_amount. Otherwise it gets the backing field. So the flag is honoured only in the sense that the in-memory value is ignored. The row still receives a concrete zero, and nothing marks the column as absent.

The root cause is that literal zero in the parameter construction. Once a 0 lands in the table, any later load sees a non-null column and clears the flag. SetNull then means "set to zero" rather than "unset". That also makes a skill_cap of 0 look the same as a cap that was never given. The fix belongs in the parameter values. I keep the same SqliteParameter names, @val1 through @val4, and the same DbType for each column, Int64 or Single. The null branch supplies System.DBNull.Value instead of 0 or 0f. I won't switch to AddWithValue with a nullable, or drop the explicit DbType. The existing typed-parameter form already shows the pattern, and keeping the type declared avoids changing how non-null values bind. The INSERT and the UPDATE carry identical parameter blocks, so both need the same edit. Otherwise an update would still zero out a field that an insert left NULL. The @val5 key parameter, built from _oldPrimaryKeyValue, has nothing to do with null flags and stays as it is.

Several comments in this class describe the zero-writing behaviour. These include the _nullDictionary summary, the partial-field constructor, the Fill path that sets _isReadOnly and flags Id when the column is missing, SetNull, Delete and the inline comment above the insert parameters. All of them need to say NULL now. The read-only guard still matters, and in fact matters more: a partially loaded record saved with forceSave would now blank unloaded columns to NULL rather than 0. The comments should say exactly that.

This is not just a Youtuber_skill concern. The same generated pattern exists in the other DAO classes, such as Action_card, Video_instrument_tactic and Company. Those get the same treatment in their Save methods and comments. Action_card's title is a string, and there a null currently becomes an empty string, so it should become NULL as well. The remaining DAO classes probably follow the same template and should be checked for any leftover literal 0 or empty string in a null branch.

There is one edge case to check. A column declared NOT NULL in the schema will now reject a null-flagged field instead of quietly taking 0. Whether the youtuber_skill columns allow NULL still needs a look in the schema. The read side also matters: the Fill and Get code must treat a DBNull column as null and not fail when casting it to long or float. I should confirm that before relying on round-trips. Delete resets the object to an unsaved state, so a later Save inserts NULLs for every field that is not set again. That now matches the updated comment.

A test should insert a Youtuber_skill with one field left flagged null and reload it by id. It should then assert that IsNull is true for that field and false for the others. A second test should update an existing row after SetNull on skill_amount, and check that the stored column is NULL rather than 0. A third should store an explicit 0 and confirm it reloads as non-null zero, so the two states stay distinct.